The XML save/load code for US PRI channels, and for several sibling config records, is cluttered. Enum values that already have the right type are cast again before ToString. Field values are cast to int before being stored. Some temporaries exist only to be passed on once. That noise makes the real behaviour hard to see, such as the sbyte narrowing of gains or the limit of 16 characters on names.

I want these records read plainly. The XML they write and the way they load it back must stay exactly as they are, so existing saved configurations keep round-tripping.

Today the channel's XML writer turns Direction, Bearer, TxGain and RxGain into element text with calls like ((AnalogueChanDirection)Direction.Native).ToString(), and the same for AnalogueCBCBearer and T1Gain. The loader reads each element back through GenericEnumClass<...>.FromEnumString. It stores the result with (int)direction.Value or (sbyte)(int)txGain.Value. The property setters repeat those same casts. The Name load also parks the selected string in a local, value2, only to pass it straight to CopyManagedString.

None of this is a functional bug. The cost is readability: the extra casts suggest conversions that probably do nothing. That hides the one conversion that matters, the narrowing of gains to sbyte.

The key point to confirm before dropping the enum casts is the declared type of Native on the ManagedChanDirectionId, ManagedCBCBearerId and ManagedT1GainTypeId wrappers. If Native is already the enum type, Native.ToString() still yields the enum name, and FromEnumString can parse that name. If Native were a plain integer, dropping the cast would quietly start writing numbers into the XML, and loading would break. So I check that before touching anything. The same check applies to Value: the direct assignment to m_Direction and m_Bearer has to compile without a cast. For the gains, a single (sbyte) cast on Value has to keep the same wrap-around the comment describes, where 200 becomes -56. A direct cast from an int, or from an int-backed enum, to sbyte gives the same bits as going through int first, so I keep the existing comment as it is.

I prefer removing the redundancy over the other option the code hints at, which is routing everything through explicit helper conversions. Adding more wrapping would go the wrong way. The sibling records cast the wrappers' Native the same way, so the simplest form can be applied to them as well. Inlining value2 into the CopyManagedString call is safe because the argument is still evaluated before the copy runs. Both the fallback to the current m_Name and the limit of 16 stay the same. I do not touch the AdminState line, so it still goes through the property and keeps the line-level override in its setter. The Service conversion also stays as it is.

The same tidy-up belongs in the related records so they stay consistent. ManagedCfgVLAN has temporaries for the GUID text, the NAT flag and the parsed IP address. ManagedCfgWirelessLAN has redundant local0 pointer copies, a format temporary, the (System.Boolean) casts in IsKeyField and IsForDisplay, and an Encryption enum cast. ManagedCfgVoIPLine casts Compression, FaxTransportMethod and H450Support. In the VLAN loader I keep the order of steps intact. The comment there warns that setting IpAddr also overwrites the translation address, so inlining must not reorder anything.

A test should write each record to XML and compare the element text before and after. In particular, Direction, Bearer, TxGain, RxGain, Compression and Encryption must still come out as enum names, not numbers. It should load a document back and check the native fields. It should pin that a gain whose value is 200 still stores as -56, and that a Name longer than 16 characters is cut at 16. It should also confirm that a partial document leaves the absent fields at their current values.